When a Sage 50 change is detected and journal transactions are written, the last-seen timestamp is only saved after the selection dialog and status messages finish. A change event that is already queued, or that arrives while a message box is open, reprocesses the same rows. The timestamp should be recorded before any user interaction, so those rows are never picked up twice.

Right now the handler reads new rows, closes bt, and exits if Written.Count is 0. Otherwise it opens frmSelectTransaction, shows results or sets lblStatus.Text, and only then stores Newest into gblSage50LastTimestamp and gblCompanyLookup(gblCompanySelectedIndex).LastTimestamp and calls UpdateXmlGeneralData. Modal dialogs and message boxes pump messages. So a change event that is already queued, or one dispatched while a box is open, re-enters this code with the old timestamp and finds the same rows again. fsw.EnableRaisingEvents is only set back in Finally, but events raised before it was switched off can still be delivered.

I'll move the three timestamp updates up so they run right after the Written.Count check and before the dialog opens. The early exit when nothing is written stays before them, unchanged. I keep the assignments and don't add a re-entrancy flag, because storing the watermark early is enough to make a re-entered call see no new rows. A test should fire a second change while the selection dialog is open and assert that the same transactions are not offered again.